The "two years prior YTD" figures on the comparative P&L report read the wrong period for companies whose business year does not end in December. The window always starts on 1 January of the year before the report's start date. It should start at the beginning of that company's financial year. The comparison columns need to line up with the company's actual fiscal year, or they are misleading. Calendar-year companies should keep their current behaviour.

In setTwoYearsPriorYtdEntries I parse glSetUp.businessYearEnd. When it is not 12, I compute fromDate with GetStartOfFinancialYear, using options.endDate shifted back a year and businessYearEnd + 1. I also compute toDate as endDate minus a year. Both are locals inside the if block and are never used, and the comment even says the filter ignores them. After the block, changeDate is always set to 1 January of the year before options.startDate through endDate minus one year. So a non-December business year gets a calendar-year window, and the prior-year window starts in the wrong month.

The fix is to create changeDate before the branch. In the non-December case, its startDate and endDate take the computed fromDate and toDate. The existing calendar-year assignment moves into an else, so December year-ends behave exactly as before. The FindAll filter stays the same and now uses the right bounds. I'm relying on GetStartOfFinancialYear to handle businessYearEnd 11 (month 12) and the year rollover correctly; that still needs a look. Tests should pin a December year-end case (2024-03-01 to 2024-06-30 reads 2023-01-01 to 2023-06-30). They should also cover a non-December year-end, for example June, checking that entries just inside and outside the fiscal start are included or excluded as expected.